The product-key activation and release code does not build inside this program. It expects a user profile with first name, last name, organisation and region code, but the program's profile keeps only a full name and an email address. It also uses connection-status names and a stream-copy helper that the program does not provide under those names. Activating, releasing and downloading keys should work against what the program actually has. The service should still receive the user's name and email, and the status display should still move from connecting to connected.

Release and both activation paths set the connection status to ServerConnectionStatus.Connecting before calling the web service, and Release and one of the activation paths set it to ServerConnectionStatus.OK once it succeeds. The ActivateKey call passes the machine name, then UserProfile.Email, FirstName, LastName, Organisation and RegionCode, then the product key and the activation request. Further down, a file stream is copied into a memory stream with Utilities.CopyStream. None of these match the program the code now lives in. Its status enum names those two states Handshake and Connected. Its UserProfile has FullName and Email and nothing else. The copy helper sits on CalnozaUtils.

For the status calls, I simply use the program's names: Handshake where Connecting was, Connected where OK was. The meaning does not change. The profile is the harder part. I could add the four fields to UserProfile, but the program never collects that information, so they would always be empty. The licence information form is already moving to FullName and shows no organisation. I could also split FullName into a first and last name, but a split on spaces would guess wrong for many names. So I pass FullName in the first-name slot, pass empty strings for last name, organisation and region, and add a comment saying the profile holds only the full name and email. Email stays where it was. The stream copy only changes which class it is called on, and I expect the behaviour to be identical, though I should confirm CalnozaUtils.CopyStream takes the same arguments.

Other code that refers to Connecting, OK, FirstName, LastName, Organisation or RegionCode will break in the same way, so I need to search the project for those names. I also need to check that the service accepts empty strings for the dropped fields rather than rejecting them. A null FullName would probably be sent as null, so that case deserves a look as well.

A test should confirm that ActivateKey receives the email, the full name in the first-name position and three empty strings after it. It should also check that Release and activation set Handshake before the call and Connected after a successful call. Finally, it should confirm that the memory stream ends up holding the file's bytes with its position reset to 0.